The LUT conversion that turns the float 3D LUT into the RGBFloat cube runs each channel value through a scale of 1 and a shift of 0 that never change. The comment beside them claims they keep channels on the full byte range, but they do nothing, and they make the conversion harder to read. The conversion should state the mapping directly, from domain minimum to 0 and domain maximum to 255 with clamping, and produce exactly the same output as now.

Right now, inside the Parallel.For over x slices, each of the R, G and B channels is normalised against its own domain, (value − min) / (max − min). The result is multiplied by `scale`, has `shift` added, is multiplied by 255, and is then clamped into 0..255. `scale` is 1 and `shift` is 0. They are declared once before the loop and never reassigned, so they are dead parameters. The comment above them reads as if they do the range mapping, when the normalisation and the ×255 already do it. That misleads anyone reading or tuning the code.

I'll remove both locals and their comment, and write each channel as the normalised value times 255. Multiplying by 1 and adding 0 in float arithmetic gives the same bits, so the output is unchanged. The clamping branches and the per-slice comment stay as they are. I'm not making scale or shift configurable because nothing sets them. Adding an option nobody uses would keep the confusion alive. They are locals, so no other code can depend on them.

Edge cases stay the same. A degenerate domain where max equals min still divides by zero. That gives NaN or infinity, which the clamp handles or passes through exactly as before. I'm not changing that here. A test should convert a small LUT with values at, inside and outside each channel's domain. It should check that min maps to 0, max to 255, midpoints scale linearly, and out-of-range values clamp, and that the result matches the old output.